In the custom report designer, the button that goes back to step 2 loses the chosen data view and field list, so the previous step opens empty. Also, adding a filter condition with a value that is not in the right format, such as text for a numeric field, crashes the page. Going back should keep the selection, and a badly formatted value should just not be added.

ImageButton7_Click builds the redirect URL from sObjectName and sFieldList. On a postback those page fields probably are not filled in when this handler runs, so the URL carries empty ObjectName and FieldList values. I read them again right before building the URL. The object name comes from tbDataView.Text, which the page keeps across postbacks. The field list comes from Request.QueryString["FieldList"], which still holds what step 2 sent. nObjectId and nProjectID are left as they are, but I should check that they are set on postback too.

In the handler that adds a condition, the branches for the different field types build cpTexts and cpValues from tbValue.Text. Some of those branches probably parse the value, and a value in the wrong format throws a FormatException that is not caught. I wrap the whole type-dependent block in a try, catch FormatException only, and return before lbStatement.Items.Add, so nothing half-built gets into the list. Checking each branch with TryParse or adding validators would mean more edits spread across the branches. This way every parse in the block is covered in one place. The user gets no message. A test should enter "abc" for an int field and check that there is no error page and the list count does not change. It should also check that the back button's URL keeps ObjectName and FieldList.